When a group is created around existing shapes, its frame is lopsided. It begins a full padding before the items but grows by only half a padding. The items end up crowded against the far edges instead of having equal padding on every side.

When a group is built from a set of items, the code unions every item's Bounds into one rectangle. It then sets group.Position to that rectangle's position minus DiagramSettings.GroupPadding, and group.Size to the bounds size plus GroupPadding divided by two. With padding 10 and items spanning 100, the group starts 10 before the items but is only 105 wide, so it stops 5 short of the items' far edge. The mismatch is the cause: the origin moves out by one padding, so the size has to grow by that padding on the leading side and again on the trailing side.

The fix is to keep the position as it is and grow the size by twice the padding, giving 120 in that example. I'll reword the nearby comment so it no longer describes the half-padding behaviour. The else branch that just uses the given position is untouched. A test should group items spanning a known range and assert that position equals bounds minus padding and size equals bounds plus twice the padding on both axes.